The notice page has no test coverage. When the game starts, the page should open with the server's notices: the title of the last notice, and all notice contents joined in order. Once the lobby's notice page has shown the notices, it should keep them for later and mark them as already shown. The start screen should not set that mark. I want a test that pins this down so refactors of the notice flow cannot quietly break it.

I'm adding a test to the existing suite that exercises NoticePageControl in both of its uses. After EngineRun.NewScene(), I seed DataControlCenter.Instance.ServerList.ServerNoticeList with two NoticeModel entries and reset NoticePage_OnlyOne.Instance().OnlyOne to false, because that singleton probably outlives a single scene and would leak state between tests. A small helper builds a control with PageObj, TextTitle and TextNoticeDescription wired to fresh GameObjects, with the page starting inactive. It is used twice because the lobby page lives in another scene and is a separate instance. I build these by hand rather than loading a prefab so the test depends only on the fields the control reads.

For the start page, SetPageActive should activate PageObj and set the title to the last notice's title ("Event"). The description should be the contents joined with no separator ("New maps. Double gold."), so the seed contents carry their own spacing. OnlyOne must stay false. For the lobby instance, isInMainUI is set to true before the call. The page should still open, OnlyOne should flip to true, and strNoticeList should hold both notices. The test checks the count only, not the list contents. I'm keeping the existing resource-page test untouched. No production code changes should be needed, but if an assertion fails I'll check whether the control builds the title and description differently than I expect.